Every form node declares its ports with PortDefinition(name, type, IsInput: false, Optional: ...). That flag is wrong on every input port, and it repeats what the Inputs/Outputs list already says. FormFragment's parameter names (NodeTypeId, Kind, Props) also no longer match how the shared types are being reshaped. The form nodes, including the output node, should build against the updated PortDefinition and FormFragment shapes without changing behaviour. Port names, types and optionality must stay the same, and each fragment must keep its content.

Today FormOutputNode lists six optional inputs (value, Label, Enabled, Visible, Validate, Style) and two required outputs (Control, fragment). Every one of them is built with IsInput: false, even the ones in Inputs. Which list a port sits in already says its direction, so the flag is both redundant and wrong for inputs. The shared PortDefinition record is being reshaped: the direction flag goes away and Optional becomes IsOptional. So each port here just drops IsInput and passes IsOptional with the same true/false value it has now. Names and type strings stay exactly as they are.

FormFragment is changing in the same pass. NodeTypeId becomes TypeId, Kind becomes Role, and Props becomes Params. It also gains an AddCommand argument, which this node passes as null because a plain output control has no add action. I'll keep the "control" role value and the label, displayText and helpText entries. Meta still comes from FormNodeHelpers.BuildMeta, and Children stays empty. The same edit goes into FormDisplayModeNode, FormFolderNode, FormDropdownNode and probably every other form node. The renderer, serializers and any code that read Kind or Props by name still need a look, and I should check whether anything depended on IsInput before dropping it.

A test should check that FormOutputNode's Inputs all report IsOptional true and its Outputs report IsOptional false, with the same names and types as before. It should also run the node and check the fragment's Role is "control" and its TypeId is NodeTypeId. The Params keys should be label, displayText and helpText, and AddCommand should be null.